The thumbnail margin in the app settings should be an integer pixel offset, the same kind of value as the screen size, rather than a float vector. Thumbnails should then land on whole-pixel positions and the settings stay consistent, while placement and slide animation behave as they do today.

This screen builds its thumbnail position from AppData.Instance.ScreenSize by reading X and Y into a new Vector2. That suggests ScreenSize is already an integer point type. ThumbMargin, by contrast, is added straight onto thumbPosition1 as if it were a Vector2. That happens in two places: where the initial position is set up, and where currentIndex changes and thumbPosition1 is recomputed from centerPosition and marginScale. I plan to make ThumbMargin the same integer type in AppData. Since it can no longer be added directly to a Vector2, both places need to convert it with ToVector2().

I'll keep thumbPosition1 and thumbPosition2 as Vector2. The interpolation driven by amount needs fractional positions, so only the margin changes type. Any other code that reads ThumbMargin probably needs the same conversion, and that still needs a look. The same goes for wherever the settings are stored or loaded, because an existing fractional margin value would not map cleanly. A test should check that the thumbnail's start and post-navigation positions are the screen centre, or the index offset, plus the integer margin.